The source files in the design app namespace, and many around them, begin with long lists of using directives. Many of these point at namespaces the file no longer touches, such as the old designer, plato, intellishape and minimodel packages. The clutter hides what each file really depends on and keeps these files tied to packages that are being retired. Each file should import only the namespaces it actually uses.

This file opens with a large block of imports. There are the com.renvonix.designer.* families (document, shapes, application.plato, relation and others), plus plato, intellishape, jgl.server, mass and minimodel. There are also the com.renvonix.design.ui.directX subnamespaces and a TopologyHelper alias pointing at com.renvonix.design.ui.TopologyHelper. I plan to keep only com.renvonix.ui.directX, geometry, design.client, design.ui, System.Runtime.CompilerServices, executive and com.ms.vjsharp.cor. The types the body probably relies on resolve through these. The TopologyHelper alias can go because com.renvonix.design.ui is still imported, so the plain name should still reach that class, as long as no other remaining namespace exposes a TopologyHelper of its own. I'll confirm that when I compile.

The same cleanup applies to its sibling files in com.renvonix.design.app and to related files in the ui, engineering and drawing namespaces. The risk in trimming imports is silent rebinding or a missing extension type, more than a plain missing-type error. So the real check is that the solution still builds with no new ambiguity errors and that behaviour is unchanged. Some neighbouring files need small fixes beyond imports. One is the fully qualified IDrawingView reference in the drawing UI. Another is the visibility of MateDesignEquationDecorator, which other code may need to see. No new test is needed beyond a clean build and the existing suite passing.